The desktop test that checks the seeded user can log in and open a screen from the menu does much more than that. After the menu check, it opens and closes a screen from the ribbon a hundred times, each time with a modal box shown over it, and then rebuilds the menu and checks that the old buttons are disposed. That makes this basic check long and ties its result to unrelated ribbon behaviour. The test should go back to checking only login and the menu button opening its screen.

Today the test logs the seeded user in, finds the DepartmanTanim child opened by the menu's button, asserts it is visible and closes it. Then it keeps going. It finds the ribbon button whose Tag is the menu item in rcAnaSayfa and clicks whatever ListeTests.Gorunen reports at the button's centre. For 100 rounds it shows and auto-closes a modal Form over the opened screen, closes the screen and pumps Application.DoEvents. After that it asserts the ribbon still holds the same button, calls MenuYenidenAc, asserts the old button IsDisposed, and clicks once more. Because all of this sits in the same test as the login check, a slow or unsteady ribbon round-trip probably makes the whole test fail, even when login and the menu work.

I'll cut the test back to the menu check: keep the DepartmanTanim assertion and the Close, and drop the seritte/tikla helpers, the loop and the MenuYenidenAc part. I'd rather do that than make the loop shorter. A smaller count would still leave the ribbon and the menu rebuild inside a test whose name and purpose are login. Whether the ribbon-refresh and rebuild-dispose behaviour is still checked somewhere else needs a look, and I won't claim it is.

The summary comment has to lose the sentences about the hundred screens and the menu rebuild, so it describes only the login and menu button. The note about one main window per process stays. Once the helpers are gone, I need to see whether the file's usings and its references to Yardimci.Kontroller and ListeTests.Gorunen are still needed. The try/finally cleanup stays as it is. What the test should still pin down is that the menu's button opens a visible DepartmanTanim that then closes.